The text-bounds service used to size whiteboard text annotations currently returns Xamarin.Forms' SizeRequest. That ties it to Forms layout types, when callers only need a plain width and height. The service's return type should be a simple size instead, and callers updated to match.

Right now the annotation layout code builds a Xamarin.Forms Font from the label's FontSize. It computes maxWidth from the surface width minus minXY.X minus 2. It then asks DependencyService for ITextBounds.GetSize, which hands back a SizeRequest, and only the Width and Height of that result are read to build the Rectangle passed to AbsoluteLayout.SetLayoutBounds. The SizeRequest wrapper adds nothing here, since the minimum part is never used. So I am changing ITextBounds.GetSize to return Size. The platform implementations probably also need to change to return the measured Size directly rather than wrapping it.

At this call site only the declared type changes. Width and Height exist on Size, so the layout math stays the same. I am also adding a Rect alias to NGraphics.Rect alongside the Color and Point aliases, probably to keep Rect from being ambiguous among the imported namespaces. A test should check that the annotation bounds still match the measured text size, capped by maxWidth.